The fishing tests are not self-contained or repeatable. Every run appends debug output to a fixed file under /tmp, which fails if that folder is missing and leaves files behind. The random seed is applied only after the game has booted and entered the Fishing scene. The setup also patches in a FishingProcessController when the scene lacks one. The tests should be quiet, seed the whole session, and rely on the real Fishing scene.

GoFishing points Debug.Out at a StreamWriter on a hard-coded catch-log file in append mode. That breaks on any machine without that directory and piles up output across runs. Nothing in the tests reads it, so I send it to TextWriter.Null. The seed is set last, after Boot, the tap on the first spot and the wait. Any randomness used while booting and loading the scene is therefore unseeded. I set Random.seed before Runner.Game.Boot so the whole session comes from one seed. The helper also adds a FishingProcessController GameObject when FindObjectOfType finds none. Its own comment marks that as a stopgap "until the runner's Fishing scene holds it". I drop it and rely on the scene. I still need to check that the scene really holds the controller, because the IDLE assertion would then fail loudly. The unused ActiveStore import also goes.

Seeding earlier changes which random draws each test sees. A scenario tuned to a seed may no longer occur. TensionOverTheLineBreaksItAndAnUnreeledFishGetsAway needs a fish that pushes tension past the line's LineType.Tension before it is reeled in. Under the new ordering I move it to seed 1 for that case. The other seeded tests need the same check, so each still asserts the outcome its name promises.